Pages run by the page manager cannot add their own menu entries: the manager's menu only ever offers End, so a page such as the new stakeout result page with its map has nowhere to put its commands. A page also gets no signal when the manager switches away from it to another page, so it cannot save state such as the map's current view before it is hidden. Pages should be able to define menu items that appear next to End while they are shown, and should be told when they are left.

Today, Display hides the current page if a different one comes in, makes the new page current, copies its Text, shows it, brings it to front and calls UpdateMenu. UpdateMenu does nothing on a hosted page. On the manager it works out whether End should be visible. The first time End is wanted it builds a MainMenu with a single "Menu" entry holding only End. After that it only toggles End's visibility. So the only menu content a page can affect is End's visibility, and a page's only hooks into switching are its load and activation when it is shown. Nothing runs when it is left.

For menu items, the page needs a place to declare them even though its own Menu is never shown, because the manager owns the visible menu. I'll give each page a lazily created protected MainMenu, BaseFormMenu, that subclasses fill like any menu. The manager reads it in UpdateMenu. I don't want to move the page's MenuItem objects into the manager's menu. Adding an item to another menu would take it away from the page's menu, and the next rebuild would then find nothing. So the manager builds a proxy for each item instead. The proxy has the same text and the same Enabled, Checked and Visible values, and its click calls PerformClick on the original, so the page's Click handlers still run. The proxies copy state at the moment UpdateMenu runs, so a page that changes an item's state while shown has to trigger a menu update to see it.

The menu structure changes a little. I keep the "Menu" top item as a field, m_MenuTop, and rebuild its children on every UpdateMenu. The children are the page's proxies in the order added, then the same End instance. The menu bar is now created when End is visible or the page has items, rather than only for End. The top item is hidden when neither applies, so a page with nothing to offer shows no empty menu. The source of the items is the current page, or the manager itself when no page is current, which matches how End's visibility is already chosen.

For the leaving signal I'll add a protected virtual OnDeactivate. In Display I set m_CurrentPage to the new page first, then call OnDeactivate on the previous page and hide it. A handler that checks the new internal IsCurrentPage then already sees that it is no longer current. Redisplaying the same page does not deactivate it. I also want an internal virtual OnDisplaying, called after Text is copied and before the page is made visible. It gives the base page classes a point to prepare the page before its load and activation run. Subclasses in this assembly, such as the stakeout result page that keeps its map window while left, can then restore or save state at the right moments.

UpdateMenu now uses List<MenuItem>, so the file needs System.Collections.Generic imported; I'll check that. The class summary should mention the page menu items and OnDeactivate. BaseFormNextPrev and the stakeout pages built on it should be checked for places that used to stuff items into their own Menu.

A test should check several things. A page's items appear above End in order. Switching pages replaces them. Clicking a proxy raises the original item's Click. A page with items but End hidden still gets a visible menu bar, and one with neither shows none. OnDeactivate fires exactly once on the outgoing page when another page is shown, and not when the same page is redisplayed. OnDisplaying runs before the page becomes visible.